Flashed messages and the coin popup vanish too early. If the same info or warning text is flashed again while it is still visible, the first flash's timer hides it partway through the second flash's time. Likewise, coins awarded while the popup is holding do not keep it on screen longer. Each display should stay up for the full time of its latest trigger.

FlashRoutine activates the object, waits flashTime, then deactivates it no matter what. When a second flash starts on the same object, both coroutines run, and the older one switches the text off on schedule, cutting the newer flash short. I'll record the latest end time per GameObject in a dictionary. Each routine remembers the end it wrote and only hides the object if that entry is still its own, so the last caller decides. Comparing stored floats for equality is fine because they are the exact same value, not recomputed. Entries are never removed, but the set of flashed objects is small and fixed.

For the coin popup, the hold is a single WaitForSeconds(popupTime), which reads the duration once. I'll replace it with a countdown on popupTime by Time.deltaTime, so anything that adds to popupTime mid-hold takes effect. The award path probably already adds to popupTime while showingPopup is true, but that still needs a look. Tests should check that re-flashing keeps text visible for the later duration and that awards during the hold extend it.